The view model's navigation call still goes through the old VendoApiCaller wrapper and carries static imports of ELMEVEX helpers it no longer uses. This keeps the file tied to the ELMEVEX layer that the project is moving away from. The call should go straight to the Vendo API while keeping its 60-second timeout, and the dead imports should be dropped.

Right now the navigation method builds a VendoApiCaller<WidokDTO> around a lambda that calls ProfileManager.Instance.Api.VendoUserContext.InterfejsyWidoki.Nawiguj(query), passes 60000 as the timeout, and returns caller.Execute() inside a using block. The surrounding try/catch handles failures. The file also has static usings for DateTimeHelper, EventSystem, ExceptionHelper, TriggerSystem and UIMessageBox from ELMEVEX, which look unused here. Other files are being moved off ELMEVEX too, toward FenraNix types and Allaren lookups.

I plan to keep the same 60000 timeout by opening an Allaren.API.AllarenApiTimeoutContext in a using scope and calling Nawiguj directly inside it. That should keep the scoped timeout, and the existing catch block still sees any exception. I still need to check that the context really applies to calls on that thread and restores the earlier timeout when it is disposed, including when the call throws. Before dropping the five static usings, the build has to confirm nothing in the file still needs them. A test should check that the returned WidokDTO is unchanged and that the 60-second limit is in force during the call.